Once the own train reaches the plan's last point, following it along the plan stops working. Speeding over that point and just past it should still belong to the same infraction, whose trail covers the whole stretch, and the status should keep saying it.

When the position is projected onto the plan's legs, a leg only counts when its index k is at least ReachedPoints − 1. This keeps already-passed legs from capturing the train. Once every point is reached, ReachedPoints probably equals the point count, which is one more than _legs.Count. The bound then lies past the last leg, so no leg qualifies, near and at are never set, and the train probably drops off the plan. That would cut the running excess short or leave its end wrong. I clamp the bound with Math.Min(ReachedPoints, _legs.Count) − 1, so the last leg still counts and a train beyond the end projects onto the end point. I prefer this to special-casing "plan done" in the caller, because the real fault is in the bound.

The form also has to keep the saved infraction message and show "sin límites por delante" once nothing is ahead. The test drives past 300 m to 350 m and checks one infraction row, 15 trail points, and the exact status text.